The news placeholder control sets its property defaults as bare literals scattered through the field declarations: the proxy port, the news source, the news-types path, the RSS output and cached-input file names, the cache periods, the XSL path, the placeholder names, the CSS class names, the heading title and the remove-link text. The same defaults probably appear elsewhere in the class as well, so they can drift apart. The defaults should be defined once and referred to by name. A freshly created control must keep exactly the defaults it has today.

Today each backing field starts from a literal. For example, m_proxyPortNum starts at 8080, m_newsSource at EnmNewsSource.CmsSite, m_newsTypes at @"c:\NewsTypes.xml", both RSS cache periods at 60, m_TransformToRSSXmlStylePath at "RSSGeneration.xsl", and the placeholder names at "news_title", "news_image", "news_summary" and "news_xml". The class names and texts such as "News Approver" and "Remove from list" are literals too. Nothing ties these to any other place in the class that states what the default is. If someone edits one copy of a default and not the other, the values disagree without any warning.

I want each initializer to read from a named constant: c_ProxyPortNumber, c_newsSource, mcstrNEWS_TYPES_PATH, mcstrRSS_OUTPUT_FILENAME, mcintRSS_INPUT_CACHE_PERIOD, mcstrTITLE_PH_NAME, c_RemoveText and the rest. Those constants have to exist in this class with the right types. That means ints for the port and cache periods, a bool for c_generateRSSFile, and an EnmNewsSource for c_newsSource, which a const field can hold because it is an enum. Their values must match the current literals exactly. I still need to check which of these are already declared and with what values, and add any that are missing. Moving the literals into constants is better than copying them into each use site, because constants can also feed compile-time contexts such as attribute arguments. m_newsSourceLocation (null), m_RssFolderPath ("") and m_removeClass keep their inline values, so their behaviour is unchanged.

The main risk is a value mismatch. A typo in a constant, a lost verbatim @ on a path, or a different number would quietly change runtime defaults. An example is "news_control_background_class" for m_bodyClass. A test should build the control with no configuration and assert every property getter against the previous defaults. That covers the port 8080, CmsSite, the three c:\ paths, the 60-period caches, the XSL name, the four placeholder names, the three CSS classes, "News Approver", "News Source:-<br/><br/>", "Remove from list", and GenerateRSSFile being false.